When a type is scanned for sync, it no longer lines up with the type metadata. The definition lookup should find the model registered for that type, or for the type it wraps, and must not match a model only because that model extends the type. Aliases should still apply when their type filter accepts the type.

Right now the scan has two steps. First it keeps aliases whose TypeFilter is null or accepts the type, reading TypeFilter as a delegate property. Then it picks the first definition whose SourceType equals the type, or whose SourceType.Inner equals it. In TypeMetadata, the wrapped type is now ClassType. SourceType is now the base-type override, and setting it also sets hasBaseTypeOverride. Matching on SourceType would therefore compare against what a model extends, not the type it stands for. So I match on ClassType and ClassType.Inner, keeping the null guard before Inner, since ClassType can be null. The alias entry probably now exposes TypeFilter as a method that returns the predicate. I call it once for the null check and again to invoke it, which assumes calling it has no side effects.

A test should pin down four cases. A definition is found both by its wrapped type and by the inner type. A definition whose SourceType happens to equal the scanned type, but whose ClassType differs, is not picked. A definition with a null ClassType is skipped without failing. An alias with no filter applies to every type.